The Server menu in the main order window is unusable. Choosing Go Offline, Restore Connection or Download Sales Items throws a NotImplementedException, so a salesperson cannot switch to the local database before heading out of coverage, cannot get back to the server afterwards, and cannot take a copy of the current sales items along. These items should do their jobs. Unsaved work should be protected before any switch. Failures should be reported plainly instead of crashing. Each item should be enabled only when it makes sense for the current online or offline state.

Right now the three Server menu handlers in MainForm (restoreConnectionToolStripMenuItem_Click, downloadSalesItemsToolStripMenuItem_Click and mGoOfflineToolStripMenuItem_Click) each just throw NotImplementedException. DatabaseManager is getting GoOffline, RestoreConnection(out string error) and DownloadSalesItems, so the window's job is to call them and handle what comes back. GoOffline throws OrderMonkeyException when the local database cannot be opened. RestoreConnection returns false with a reason and leaves the current database alone. DownloadSalesItems returns a count and can throw.

Switching databases discards whatever form is open, so both Go Offline and Restore Connection first ask checkSaveChanges() and stop if the user cancels. After a successful switch the lists still hold data from the old database, so I need one shared path that reloads everything and starts a new form. There is one edge case. A freshly created local database, or one that has only had sales items downloaded into it, has no company. The first-run setup wizard should run then, before the reload, so I check GetAllCompanies().Count == 0. A failed restore shows a warning that the user is still offline, and nothing else changes. The download does not switch databases, so it only needs a wait cursor, a message with the count, a message on failure, and the cursor reset in a finally block.

I could let every handler toggle the menu items itself. It is cleaner to derive their state from DatabaseManager.Instance.Offline in one method. Go Offline and Download are enabled online, and Restore is enabled offline. I call that method after each switch and from an OnLoad override, so the menu starts out matching whatever database Program opened.

Tests should call the private handlers through reflection. They should check the enabled items after going offline and after restoring, and that a failed restore (for example with a bad ServerPort) keeps the user offline with the menu unchanged. They should also check that downloading twice gives a stable count and adds no new custom-field columns locally. The connection status label probably needs updating too; that still needs a look.